When a drawing's file name contains extra dots, the block name gets cut at the first dot. For example, "C:\jobs\site.v2.dwg" becomes "site" rather than "site.v2", so the inserted block may not be matched. The name should keep everything up to the final extension.

Right now the code splits the path on backslashes and takes the last segment, text3. It then splits that on '.' and uses array2[0] as the block name, text4. The CAD application names the inserted block after the file minus its extension. So for any name with more than one dot, text4 is shorter than the real block name, and the later lookup can miss.

I'll set text4 from Path.GetFileNameWithoutExtension(text3), which strips only the last extension. I prefer that to rejoining array2 minus its last element by hand, because rejoining reimplements the same rule and risks edge-case slips. The same split-on-first-dot pattern appeared in sibling classes for other CAD targets, and those already have the same fix. Any that I haven't checked yet still need a look. A test should confirm that "site.v2.dwg" yields "site.v2", that "site.dwg" still yields "site", and that a name with no dot comes through unchanged.